The options dialog lets users tick "save all projects every N minutes" and enter a number of minutes, but nothing ever happens: a modified project is never saved on its own. Users expect that while the option is on, a project that is modified and already has a file is written to disk at that interval. Turning the option off should stop it, and changes in the dialog should take effect once it is confirmed with OK.

Today the dialog writes Global.AutoSaveAfterTime and Global.AutoSaveInterval, but the main form never reads them and has no timer, so the checkbox does nothing. I'll give the MDI form a Windows Forms Timer. Its Tick saves the project through the existing SaveProject(false), but only when there is a current project with a non-empty FileLocation and either the project's ModifiedFlag is set or some CPDIChild editor reports Modified. An unsaved new project shouldn't pop a save dialog from a timer. A separate method reads both settings, stops the timer, and restarts it only if the minutes are above zero and the flag is non-zero. I'll call it once in the constructor and again after the options dialog's OK, so edits apply without a restart. The interval is minutes × 60000, computed in long and capped at int.MaxValue so a large entry can't overflow.

The test should tick the checkbox, enter 1 minute, press OK, and apply. It then checks that the timer is enabled with interval 60000. Next it edits the Main POU's code, sets the modified flag, and fires the timer's OnTick by reflection. That should clear ModifiedFlag and leave the edited text in the project file. Finally it switches the setting off and checks that the timer stops.